When ending an asynchronous UI message send fails, the exception is swallowed and the caller's callback never runs. Callers then wait forever or leave stale UI state. The callback should always be invoked, with null on failure, so callers can react reliably.

Right now the completion handler calls EndSendMessages on uiFunctionComponent.DtmUiMessaging inside a try block whose catch is empty. If that call throws, responseList stays null. The following "responseList != null" branch, which probably converts the responses and invokes the callback, is skipped. The comment even admits callers must not rely on being called back. That is a poor contract: anything waiting on the Action<List<FcwResponseMessage>> carried in asyncResult.AsyncState never learns the send failed.

I'll have the catch take the callback from AsyncState and invoke it with null. It goes through fcwContainerViewModel.ContentControlView.Dispatcher.BeginInvoke at DispatcherPriority.Background, which probably matches how the success path marshals to the UI thread. I'll use a null-conditional cast, because AsyncState may not be that action type. I'll also update the comment. Because responseList stays null, the success branch still won't run, so the callback is invoked only once. Callers need checking to confirm they tolerate a null list. A test should force EndSendMessages to throw and assert the callback runs exactly once with null.